Across the menu scripts, the LoadMenuData component is held under unrelated names such as mainctl, SelectBtn and DifficultyButtonScript, which read like references to other controllers. Each local should carry a name that matches its type, so readers aren't misled about what it refers to. Behaviour should not change.

In CreateButtons, ButtonMainController fetches the LoadMenuData component from its own gameObject into a local called mainctl and uses it only to call GiveSongSerialNum(section, stage) for each stage button. The name mainctl suggests a main controller, yet the object is LoadMenuData. Sibling scripts have the same mismatch, and they are being renamed to loadMenuData with the same approach, so this file should match them.

This is a pure local rename. The variable is declared and used inside CreateButtons only, so there is nothing outside the method to update, and the lookup and the call order stay the same. The other files need the equivalent rename of their own fields and locals, for example in SelectDifficulty and DifficultyButton2. It is probably worth checking for any remaining mainctl references in those classes. Tests aren't really needed beyond confirming that the project compiles and that the generated stage buttons still receive their serial numbers.